A "tap:N" step in the phone host's scripted session, aimed at a row the open dialog's team list does not have, gets no useful answer. The step should report that the dialog has no such row and let the script carry on.

Right now the "tap:" branch looks up the team_list ListView on Dialog.Current, calls PerformItemClick with the parsed index, and then awaits _pending. That wait probably only finishes once the dialog's item handler runs. If the index is past the end of the list, the handler probably never fires, so the step gives no feedback at best and the session hangs at worst. A script that guesses the wrong row should get a plain message it can read, like the existing "[no dialog is open]" note, not a silent wait.

So I get the ListView once and compare the parsed index with rows.Adapter?.Count. If the index is at or past that count, I print "[the dialog has no row N]" and skip the click and the await. Otherwise the step clicks and awaits as before. I check here, before the click, and not around _pending, because a wait that never finishes cannot be caught afterwards. A test should pin down that an index equal to the row count prints the message and returns, and that a valid index still awaits the dialog's result.